When the dealer grid opens, it is supposed to list every dealer. Instead it sends "0" for company and an empty language, so it can show the wrong rows or none at all. The opening query should scope itself to the logged-in user's company and language.

The initial load builds an empty seventeen-position parmValue array to match the positions DoRetrieve uses and passes it through the QueryTemplateClient proxy. Position one (company) is "0", and position two is an empty string even though the comment groups company with the decimal filters. Position two is probably the language. With a zero company and a blank language, the opening query is not scoped to the user's company and language. It most likely returns nothing, or rows in the wrong language, until the user runs a real search.

The fix is to take those first two values from loginKey: CompanyId.ToString() for company and LanguageCode for language. The other fifteen positions stay as they are, with text filters as "" and province, city, county, brand, model and colour as "0". I will update the comment to match. I still need to check whether DoReset clears company and language to "0"/"" or keeps the login values. If it clears them, a reset would bring the same problem back. A test should open the form for a given company and language and confirm that the first two parameters carry those login values and that dealers show up.